The Identity UI pages, including email confirmation, carry noise that makes them harder to read: temporaries that are used once, and a cast that adds nothing. I want them tidied so intent is clearer, with no change in how confirmation, profile loading or account deletion behave.

In ConfirmEmail's first render, the code copies NavigationManager.Uri into a string. It then builds a Uri named myUri only to read its Query for QueryHelpers.ParseQuery. I can construct the Uri straight from NavigationManager.Uri and give it a plain name. The success check casts resp to Response<object> before reading Success. The callback parameter is probably already typed well enough to expose Success, so the cast only obscures things. I'll confirm that type before dropping it, so the condition still compiles against the same property.

The same tidy-up belongs in the profile pages. Their fetch lambdas assign the awaited backend call to a local and return it, which can become a direct return. One page also wraps validator.ValidateValue in an explicit Func for the Validation attribute; I'll check that the bare method group still binds. Behaviour must not move. Only Success == true navigates to /auth/login, and a missing token still fetches nothing. A test should pin both cases.